Model classes identify their child collections by casting bare numbers to CollectionIndex, for example 85 for input parameters and 95 for widgets. The same number has to appear in the loading code and in the property descriptors, and nothing ties it to its meaning. Readers cannot tell which collection a call refers to, and a mistyped number compiles silently. The loaders and descriptors should refer to collections by name.

Right now LoadChildren and LoadCacheableChildren are called with (CollectionIndex)85 and (CollectionIndex)95. The ChildrenWrapperPropertyDescriptor entries in SpecificPropertyCollection repeat those same casts next to the "InputParameters" and "Widgets" strings. The comments even warn that the two places must agree, because a mismatch would load one collection and list another. I want each cast replaced by a named CollectionIndex member such as InputParameters or Widgets, so the agreement is visible at a glance. I could add a local constant per class, but the index values are shared across many model classes. Sibling classes use the same 85 for InputParameters and 95 for Widgets, so named members on CollectionIndex itself are the right home.

The rest of the model code has the same pattern with 87, 92, 151, 162, 86, 398 and 112, including CollectionMetadata constructors, so I am converting those in the same pass. Each named member must keep the exact numeric value it replaces. Saved data and loaders probably depend on these values, and a renumbering would silently load the wrong children. A test should assert each enum member's underlying value, for example InputParameters equals 85 and Widgets equals 95.